Play items placed in the home scene come along to the yard the first time the player goes out there. They show up in the wrong location, and the home scene can lose them. A scene should show only its own saved items, and home items should still be at home when the player returns from the yard.

When a scene loads, the play items manager gathers the PlayItem children it already holds, which are left over from the previous scene. It reads PlayItemsDict from the saved PPNGameData. It destroys those leftovers only when the new scene's name already has an entry in the dictionary. The yard has no entry on its first visit, so the apple from home stays under the manager there. That is the cause. The fix is to destroy the previous scene's items on every load and then rebuild from the saved list only if one exists. I am not adding a special case for unvisited scenes. I still need to check that home's items get saved under the home key before the scene switches. If they do not, they won't come back.

The test starts play and adds an apple under the manager. It goes to the yard and asserts that there are no PlayItems. Then it goes back home and asserts that there is exactly one item, named "Apple(Clone)", and that there are no exceptions.